In the vote-creation click handler, the cap on how many vote items are read is kept as a string with an unclear name and converted to a number on every loop pass. A variable is also declared but never used. Tidy this so the limit reads plainly, without changing which items are accepted.

Right now Button1_Click stores the limit in a string called constr holding "10". Inside the loop over sArray it runs Convert.ToInt32(constr) on every pass and breaks once i is greater than that value minus one. The name says nothing about what the value means, and the string-to-int conversion adds nothing, since the value is a fixed literal. The declaration of i, j, k also includes k, which the handler probably never uses.

I'll make the limit an int named for what it is, maxItems, compare i directly against maxItems-1, and drop k. I'm keeping the comparison in the same form so the break happens at exactly the same index. That leaves the cleanup with no change in behaviour, including how blank or single-space entries are skipped and counted in t. I should confirm nothing else in the handler reads constr or k. A test should show that an input with more lines than the limit still produces the same vote_1 string and count t as before.